Several hand-written Blazor components, including Padding, the WhiteBackground variants, CopyTextButton, TitleDescription and the feedback drawer component, override BuildRenderTree with a render-tree builder parameter called `__builder`. Nested fragments use `__builder2`. Double-underscore names are unusual in our C#, hard to read, and out of step with the naming conventions and analyzers used elsewhere in the codebase. These components should use ordinary, descriptive parameter names so the rendering code reads like the rest of our source. The rendered markup and diffing behaviour of every component must stay exactly the same.

Padding's BuildRenderTree writes a single div whose inline style depends on PaddingMode. It checks `PaddingMode == default` first and gives 14px on all sides. It then walks through AllSeven, None, Horizontal, Vertical, NoTop, NoBottom, NoLeft and NoRight, and each branch opens a div, optionally adds a style attribute, adds ChildContent and closes the element. Every call goes through a parameter named `__builder`. The logic is fine. The problem is only the name, which is unclear and does not match how we name parameters anywhere else.

I'm tempted to collapse the branches into a lookup from PaddingType to a style string while I'm in this method, and I'm deliberately not doing it. The doc comment says each branch uses its own sequence numbers so that switching PaddingMode replaces the div instead of patching it. The None branch also emits no style attribute at all. The default-first check is documented as intentional too, in case the default member shares a value with another case. A table-driven rewrite would merge sequence numbers and change diffing behaviour. So I'm renaming `__builder` to `builder` and leaving every sequence number, string literal, comment and branch order exactly as they are.

Renaming an override's parameter is allowed in C#, because parameter names don't have to match the base method. The only way this could break anything is a caller passing the argument by name. The renderer calls BuildRenderTree positionally, so this is probably a non-issue, but I'll grep for named-argument uses to be sure. Since the name only exists inside each method body, the rename is purely local per file.

The same pattern appears in the other components, and I'll treat them the same way so the convention is consistent. The WhiteBackground variants get `builder`. One of them passes Style, and one spells out the fully qualified RenderTreeBuilder type, which I'll leave as is. CopyTextButton's conditional ChildContent and localized fallback also keep their structure. OneFeedbackDrawerComponent's DynamicComponent and reference capture stay untouched apart from the name. TitleDescription needs a bit more thought, because it has two nested RenderFragment delegates that each take their own builder, currently both `__builder2`. Renaming those to plain `builder` would collide with, or at best shadow, the outer parameter, which is confusing even where the compiler accepts it. I'll give them role-based names instead: `titleBuilder` for the PageTitle fragment and `headBuilder` for the HeadContent fragment. I also need to make sure that no call inside a delegate accidentally switches to the outer builder during the rename, because that would emit meta tags in the wrong place.

There are more components than the ones I've listed, so I'll search the whole solution for `__builder` and make sure none are left half-renamed.

For verification, the main thing to pin down is that the output is identical. A component render test for Padding should render each PaddingType value, including the default, and assert the exact style string, or the absence of a style for None, along with the child content. A test that changes PaddingMode between renders would confirm the element is still replaced, which guards the sequence-number invariant. TitleDescription deserves a test that the meta tags land in HeadContent and the title in PageTitle, since its nested builders are where a rename mistake would be easiest to make. Beyond that, a clean build with no new analyzer warnings is the main signal.